When the exit prompt is open and a message box pops up after it, the back key has to close the prompt, because the prompt is the topmost screen. Today the test harness puts every UI object on the same layer and gives the UI cameras no culling masks or depths. So "topmost" is never really tested. The test and the boot scene should reflect the real layering.

The back-key test opens only UIExit, so any rule that sends Escape to a screen passes. The booted UI root builds its three cameras, Camera, CameraToppest and CameraGuide, with no culling masks, no depths and no layer on the UI hierarchy. The main camera also renders everything. That means the layers and camera order that decide what is on top in the real game are missing. I will give each UI camera its layer mask and an increasing depth. The Guide camera also takes the Exit layer, because UIExit uses that layer to come out above the rest. I will set the UI root's layer and keep the world camera off the UI layers.

Then I will extend the test. The prompt opens first and a message box opens after it, and I wait until both are Openned. One frame of Escape must close the exit prompt and leave the box active. This pins down that back-key routing follows camera and layer order, not the order screens were opened. The routing code itself probably needs a look to make sure it reads these depths.